When an uninstall fails and the package is still installed, the error message attached to the failure should contain the uninstaller's own error output. Today it reads the error file named for installation, so the wrong content, or none, appears, and users cannot see why the uninstall failed.

CheckSuccessCriteria on this uninstall job builds its failure text as StringResources.PackageStillInstalled followed by the content returned by ProgressAndErrorFileManager.GetFileContent. It passes Package.InstallData.ErrorMessageFileName, and a comment admits the name comes from InstallData rather than UninstallData. When Package.IsInstalled is still true, the message therefore shows whatever the installer wrote, not what the uninstaller reported. If the two file names differ, the real uninstall error is lost.

The fix is to read Package.UninstallData.ErrorMessageFileName, keep the null-conditional chain, and drop the stale comment. GetFileContent probably copes with a null name already, since it gets one today when InstallData is missing. I should still check that it does, because packages without UninstallData will now reach it with null. A test should run an uninstall that leaves the package installed, with different error file names for install and uninstall, and assert that the message contains the uninstall file's text.